The shared helpers in CYBELIO.Utils, for suspending and resuming painting, converting lists to DataTables, finding parent or child controls, enabling control collections, XML and binary round-tripping, string matching, thread-safe invoking, DistinctBy and Median, can only be called as plain static calls with the target passed as the first argument. That makes call sites verbose and easy to misread. They should also be callable directly on the value they act on, for example on a control, a list, a string or a table. Existing static call sites must keep compiling and behave exactly as they do now.

Every helper here is a public static method whose first parameter is the thing it works on: a Control for SuspendPaint, ResumePaint, FindImmediateParentOfType and ControlsOfType, a ControlCollection for SetEnabled, a DataTable for ColumnToStringArray, a string for ContainsAny, EqualsAny and FromXmlString, sequences for ToDataTable, DistinctBy and Median, and byte arrays or arbitrary objects for the serialization pairs. Callers have to write the utility class name and pass the target in. Nothing about how the methods behave needs to change; only how they can be called.

The smallest way to get there is to mark that first parameter with `this` on each method and leave the bodies alone. Extension methods are still ordinary static methods, so every existing call written in static form keeps binding the same way and keeps the same behaviour. A second set of wrapper methods would also work, but it would double the surface and could drift out of step with the originals. One thing I still need to check is the class declaration. Extension methods only compile in a non-nested, non-generic static class, and I have to confirm this class already meets that.

Overload resolution needs a look. ToDataTable exists for both IList<T> and IEnumerable<T>. A List<T> receiver still picks the IList overload because it is the more specific one, and a plain query picks the IEnumerable one. The two InvokeIfRequired overloads take ISynchronizeInvoke with a MethodInvoker, and Control with a Delegate plus params. A Control implements ISynchronizeInvoke, so on a control both are candidates. Which one a lambda argument binds to depends on how it converts to MethodInvoker versus Delegate, so I want to confirm existing calls resolve as they did. The Median<T> overload calls Median on a projected query. That call is written statically, so it still resolves to the double overload.

The widest receivers deserve thought. ToXmlFile and ToXmlString extend object, and Object2ByteArray<T> extends any T, so they show up in IntelliSense on every value wherever the namespace is imported. That is noisy but does not break anything. DistinctBy could clash with a framework method of the same name if the project's target framework provides one, probably making receiver-style calls ambiguous. The static form would still be fine, so this is worth checking. Extension methods can also be called on a null receiver. InvokeIfRequired already returns early when obj is null. The other methods dereference their argument the same way they did before, so a null target fails just as it would through a static call.

The documented quirks carry over unchanged. SuspendPaint and ResumePaint must still be paired, and reading Handle still creates the window. FromXmlString still maps the "False" failure marker to the default of T. ContainsAny still skips null or empty entries. Median still enumerates its source several times and throws on an empty one. DistinctBy still defers evaluation and keeps the first item for each key.

No callers are required to change, though some may be worth moving to the new form later. A test should call a few helpers both ways on the same input and get equal results. Good candidates are DistinctBy, Median with and without a selector, ContainsAny and EqualsAny, ToDataTable on a List<T> versus a LINQ query, and the XML and byte round trips. The test should also confirm that InvokeIfRequired on a control still runs the action.